Several things go wrong when moving between modes and levels. A fresh save can start with no level set, because the default of level 1 is applied before the saved data is read. After a foot-soldier or M113 level, a later tank level still behaves as if the earlier vehicle were active, so hits on the tank are handled wrongly. Terrorist cars should also arrive on the level's usual spawn interval. The player should always get the level and vehicle they picked, with the right damage and spawn timing.

In Start, the check that sets YouLevelNow to 1 and NextLevel to YouLevelNow + 1 when the level is 0 runs before GetingSaveThisData. So a saved value of 0 is loaded after the default is applied and is never corrected, and NextLevel can end up inconsistent with what was loaded. I'll read the save first and then apply the default. That way, a missing or zero level always becomes 1 with NextLevel set to 2.

The tank branches of player selection turn on the tank objects and enable ThisTankScript, but they leave Player and Player_M113 as they were. These mode flags are probably static, so they outlive the scene. A game that goes from a foot or M113 level to a tank level therefore keeps the old flags set, and whatever reads them on a hit probably treats the tank as the old vehicle. I'll clear both flags in each tank branch, next to AllowSellect = false. I won't try to reset them globally on scene load, because other code may still rely on them. Anything else that reads these flags still needs a look.

Car spawning counts on its own TimeInstantiateCar against NowInstantiate. It resets that counter to 0 after each interval, and Tyep_Instantiate[0] is set so that one car is made. I'll drop the separate field and count on TimeInstantiate instead, so car timing shares the level's one spawn timer. I should probably check that nothing else advances or resets TimeInstantiate in a way that would shift the first car on levels that also spawn soldiers.

Tests should cover three things. A tank level played after a foot level must take hits quietly. The M113 on map 3, level 6, must see its first car while it survives with armour, and without armour it must die and reach game over. The tank's zoom slider should also be checked.